The per-order lock helper for Przelewy24 payments keeps its semaphores in a static dictionary named `survivors`. The name is unclear and says nothing about what the map holds, which makes the lock and release logic harder to follow and review. Give the field a name that says what it holds. Behaviour must stay exactly as it is.

`Przelewy24OrderLock` keeps one `SemaphoreSlim` per order GUID in a static `ConcurrentDictionary` called `survivors`. `LockAsync` gets or adds the semaphore and waits on it up to `timeoutMs`. Then, under a lock on that same dictionary, it returns a `Lease` if acquisition failed or if the map still holds the semaphore it waited on. Otherwise it loops, because a releasing holder may have removed the entry in the meantime. On dispose, the lease releases the semaphore if it was acquired. Then, under the same lock, it removes the exact key/value pair when `CurrentCount` is 1. The code is correct as it stands. The problem is only the name: "survivors" suggests a filtering or lifetime concept, not a map of per-order semaphores.

I'm renaming the field to `semaphores` everywhere it is used: `GetOrAdd`, `TryGetValue`, `TryRemove`, and both `lock` statements. The object the code locks on must stay this same dictionary, so that the recheck in `LockAsync` and the conditional remove in the release path still exclude each other. The field is private, so nothing outside this class should need changing. Existing tests should pass unchanged: same-order callers are serialised, and a timed-out wait returns a non-acquired lease.